In the clothing details panel, pressing the gamepad A or X context button still fires the drop or shred action even when that button is hidden for the current item. Controller input should trigger an action only when its button is actually shown, matching mouse behaviour.

Right now Update checks that the latest controller is a joystick and that the Doozy UIView is Visible. Then it calls buttonDrop.onClick.Invoke() when "ui_context_a" starts, and buttonShred.onClick.Invoke() when "ui_context_x" starts. Invoking onClick directly skips any check of whether the button is on screen. So when other code hides buttonDrop or buttonShred by deactivating its GameObject, probably because the item can't be dropped or shredded, the gamepad still runs the handler.

The smallest fix is to add buttonX.gameObject.activeSelf to each input condition, since deactivation is how visibility is probably controlled here. activeInHierarchy or button.interactable are other options. activeSelf fits the hide-by-deactivate pattern, though it would miss a case where a parent is hidden. That case is not covered by the UIView visibility check, which tests only this panel's own UIView. A test should confirm that with a button's GameObject inactive the matching press does nothing, and with it active the press still invokes onClick.